The backup round-trip test in StudioTransferTests, ABackupIsSavedRunAsACopyAndDeleted, names its source folder "Work". That name is common enough that a folder with the same name can sit above the checkout. When it does, the backup stage treats it as the ancestor to keep, and the test fails or behaves differently depending on where the repo is cloned. The test should pass the same way on any machine, whatever the paths above the checkout are called.

Today the test builds a source tree through Pc with "Work/plan.txt" and "Work/.env". It saves a backup profile with an empty name and empty destination, and expects the profile to default to name "Work", destination "_Backups/Work", schedule "weekly" and status "Never run". It then runs the backup and checks that only plan.txt lands under _Backups/Work, so .env is left out. As the new comment says, the backup stage keeps the ancestor folder whose name matches the backed-up folder. If any directory above the checkout is also called "Work", which is a plausible name for a workspace, the stage can anchor on that outer folder instead of the test's own. The copied paths and possibly the derived name then change. The fragility lies in the fixture's choice of name, not in the feature itself.

I rename the folder to "Ledger", a name unlikely to appear in a checkout path, and add a short comment explaining why the name matters so nobody reverts it to something generic. Everything that depends on it has to change together: the Pc entries, the Path.Combine for work, the expected default name and destination, and the Vault paths used to list and check the copied file. The rest of the test keeps pinning the same behaviour. Only plan.txt is copied, the .env file is excluded, the local plan.txt still exists after the run, and the delete step follows.